Several routines in Module1 keep their state in local variables named num, flag and innerException2. These names say nothing about what the variables track. That makes the reference-counting, lock and constrained-region code hard to review. It also makes the existing comments point at names that explain nothing. I want each of these locals renamed after what it records, such as whether construction finished, whether this was the last reference, whether the lock was entered, or what the load reason is. Behaviour must stay exactly the same. The goal is readability only, so the next person auditing this teardown and initialization logic can follow it without having to trace it.

Today the same generic names show up over and over in unrelated routines. In the law-construction block, num is false until ConstructLaw returns. If it is still false, the finally frees the 40-byte block. In __scrt_is_safe_for_managed_code, num holds __scrt_native_dllmain_reason and is compared against 0 and 1. In the two teardown paths, flag records whether Interlocked.Decrement brought moduleRefCount to zero, which decides whether FinalizeModule runs after RunExitCallbacks. In InitializeLanguageSupport, flag is set inside the finally of an empty try next to the increment, and the catch blocks use it to decide whether to call CleanupFailedInitialization. TryEnterLock and TryExitLock each use flag as their return value.

The problem is that every one of these names means something different, and none of them says which thing. The comments already describe the meaning, for example "num becomes true only after the constructor returns" and "keeps the increment and the flag together". So the knowledge exists, but the reader has to map it onto the name by hand. The cleanup catch also has innerException2 sitting beside innerException. Nothing in that name tells you that one exception is the original load failure and the other comes from the cleanup itself.

I'm choosing plain local renames and no restructuring. The code has shapes that invite changes: TryEnterLock could simply return the result of HasLockObject after entering, and the empty-try/finally pattern looks odd. I'm leaving those alone. The constrained-region pattern is deliberate and the comment explains why: a thread abort must not land between the increment and the assignment. Collapsing the lock helpers would change control flow, even if only trivially. A rename-only change keeps the review small and leaves behaviour identical. The names I'm picking are constructed, reason, lastReference, referenceTaken, entered, exited and cleanupException. Each one reads as the condition it guards.

The comments that mention the old names have to change with them. "num becomes true" becomes "constructed becomes true", and "the increment and the flag together" becomes "the increment and referenceTaken together". Otherwise they would point at identifiers that no longer exist. The other comments describe behaviour rather than names, so they stay as they are. Because these are locals, nothing outside each method can refer to them. I still need to check that each new name doesn't shadow a field or parameter in its scope. For example, "reason" must not clash with anything in __scrt_is_safe_for_managed_code, and "constructed" must not clash with anything in the method that holds cLaw and _Where. ThrowNestedLoadException's parameter order stays the same: the original exception first, then the cleanup one.

For edge cases, the only risk is swapping a name wrongly, for instance in a method where two flags coexist. That doesn't happen in any of these methods, since none has more than one boolean. In the cleanup method, the argument order to ThrowNestedLoadException must be kept, and the rename makes that order easier to check.

For tests, since behaviour must not change, the existing behaviour is what they should pin down. If ConstructLaw throws, the block must be released. FinalizeModule must run only when the decrement reaches zero, and only after the exit callbacks. CleanupFailedInitialization must run only when the increment actually happened. TryEnterLock and TryExitLock must return true exactly when a lock object exists. If these areas already have coverage, it should pass unchanged.